The job tests each repeat the same long chain to reach a building's on-screen body from its structure id. They go through SimulationManager, WorldEngine, the structure lookup and then GetPhysicalObjectForWorldObject. Some also repeat a second chain that selects the building, waits a second and takes its status indicator. The copies make the tests noisy and easy to get subtly different. I want each test to say "this building" or "tap this building" in one short step.

In this file, Upgrade finds its building by scanning WorldEngine.World.GetAllStructures() with Single on the id, asks SimulationManager.GetPhysicalObjectForWorldObject for it, and takes the gameObject. The headquarters test does the same job a different way, through WorldEngine.GetWorldObjectFromId, and takes the transform. So one file already has two lookups for one idea. Other job test files repeat them too. One of them calls GameRun.Body(id) in places where it selects a structure and then runs a second, so this file can use Body for the lookup. The tap-and-wait sequence is also repeated (SelectStructure, RunSeconds(1f), GetComponent<HomeStatusIndicator>), and those files move to a single game.Tap(id).

Upgrade keeps its own tap loop, because a first tap may only collect waiting produce and it checks SelectedGameObject. A plain tap helper would not fit it, so I swap only the lookup. After the switch, Upgrade probably no longer needs its local SimulationManager. In the headquarters test, a `simulation` local is still declared before the Body call, and I should check whether anything there still uses it. One difference: Single throws on a duplicate id and First would not, so Body's behaviour on a missing or duplicated id needs a look. The existing upgrade and guide-bubble assertions should keep passing unchanged.